When a client's server has no machine-state enum registered, for example in a session that never connected, validating, exporting and re-importing its measurement tags should still work. Today it either throws or parses machine states against the wrong enum. A reloaded client should also compare equal to the original.

During CSV import, the machine state text is parsed against the enum in MSEnumTable for exportrent.Server. When that server has no entry, it falls back to typeof(MachineState). I think the fallback should be the generic machine-state enum, IOCore.GenericMachineStateType, and I will use it explicitly. MachineState is probably not the type the rest of the backend treats as the base. Along the same path, GetRuntimeEnum indexes MSEnumTable[cvm] directly, which throws KeyNotFoundException for an unregistered server. I'll switch it to TryGetValue so it drops through to base.GetRuntimeEnum, matching the import fallback instead of adding a separate guard.

Equals has a related bug. Tags.Equals is a reference check, and it returns false for any two separate arrays before the count and membership checks run. It should return true at once for the same array and otherwise go on to match tags by Input. I'll update the doc comments to match. The test should assert that a loaded client equals the original. It then removes the server from MSEnumTable, checks that Validate stays empty, round-trips export and import through CSV, asserts that the expected measurement key comes back, and cleans up the CSV file.